The wheel-spin code in CarBasic's FixedUpdate wraps the constant 500 in redundant parentheses on each of its six wheel rotation calls. This is part of a small readability cleanup across the car scripts. Behaviour must stay exactly the same.

In FixedUpdate, CarBasic spins each of the six entries in wheels about the X axis by (500) * Time.deltaTime, so the forward-motion effect looks right. The parentheses around the literal do nothing. They make the reader stop and wonder whether some other term once sat there. Dropping them gives 500 * Time.deltaTime, which has the same value and type, so the rotation is unchanged. I am keeping the six explicit calls instead of folding them into a loop over wheels. A loop would quietly change behaviour if the array ever holds a different number of elements, and this cleanup is meant to be cosmetic only.

The same tidy-up applies in FlipBack, where the restart button zeroes velocity with new Vector3(0, 0, 0). Vector3.zero says the same thing more plainly. No test should need changing. If anything, a check that each wheel still turns 500 degrees per second of deltaTime would confirm that nothing moved.